The selection filter groups picked MEP segments only by level and type, such as "Level 1, Rectangular (2)". Ducts of the same type but different sizes fall into one group, so a user cannot keep the 610x305 runs and drop the 305x152 ones without picking them again by hand. Each group should also split by the element's size and show it in the label, for example "Level 1, Rectangular, 610x305 (2)" or "Level 1, Round, Ø305 (1)". The size text should match what the bill of materials already reports for the same element.

Today the selection filter view model builds one node per level and type and labels it with the level name, the type name and a count. The existing test pins this down: ducts 100 and 101 share the Rectangular type on Level 1 and form one group, and the Round duct 102 forms another. Nothing about an element's cross-section enters the grouping, so differently sized ducts of the same type end up together.

The bill of materials already has a way to describe an element's size. `CreateBom.size` returns Revit's calculated size when `RBS_CALCULATED_SIZE` holds a non-empty string. Otherwise it builds diameter, or width and height, in millimetres. I want to reuse that rather than write a second formatter, because the two views should never disagree about how a duct is described. The method is private now, so I make it internal and keep it where it is. Copying its body into the view model would be the other option, but then the two copies could drift apart.

On the view-model side, the factory that fills each item already reads the product class from the part-class shared parameter. That is where I also set `item.Size` from `CreateBom.size(element)`. The grouping and the node text then need to take the size into account, so a group's label reads level, type, size and then the count in brackets. I still need to check the code that builds the group key and label and make sure it uses the new property, including how it orders groups.

For the tests, the fixture ducts carry no size parameters, so I give them some. The rectangular ducts get `RBS_CURVE_WIDTH_PARAM` 2.0 and `RBS_CURVE_HEIGHT_PARAM` 1.0, and the round duct gets `RBS_CURVE_DIAMETER_PARAM` 1.0. These are in feet, and they should come out as 610x305 and Ø305 through the millimetre fallback. The fallback path is what runs here, because the fixture sets no calculated size. That is probably also what happens for elements in real models where Revit leaves the calculated size empty. The existing test keeps its checkbox behaviour. Ducts 100 and 101 still share a size, so unchecking the Round group still leaves exactly 100 and 101 checked, and the parent's checked state still follows the children. Only the expected labels change.

A second test should prove that size really splits a group. I reuse the same model text and replace only duct 101's width and height with 1.0 and 0.5. The expected result is three groups: "Level 1, Rectangular, 305x152 (1)", "Level 1, Rectangular, 610x305 (1)" and "Level 1, Round, Ø305 (1)". This pins down the split, the rounding of 0.5 feet to 152 millimetres, and the order of groups within a type, with the smaller size first here.

There are a few edge cases. An element with none of these parameters probably yields an empty or null size. The label should not end up with a stray separator, or break, for something that is not a duct at all. I need to check what `size` returns in that case and make the label handle it. A calculated size from Revit, when present, wins over the fallback. That keeps the filter consistent with the BOM, which is the point of reusing the method.